Changing a duty status for a particular driver currently assumes that driver is already the active one. When a screen is acting on another driver, for example a co-driver picked from a list, the caller has to switch the active driver by hand before asking for the status change, and forgetting that step records the change against the wrong person. Callers should be able to ask for a status change that also makes the named driver active first. Existing callers must behave exactly as they do now. The file should also build again against the current helper and method signatures.

Right now the ChangeStatus override accepts a driverId, but it never touches eldService.DriverID. It goes straight into its own logic, starting with reading IS_POSITION_COMPLIANT from MainSettings, where a missing value counts as compliant. Elsewhere the code makes a driver active by assigning eldService.DriverID directly, for example after the password check in the change-driver flow. So a caller acting on a non-active driver has to repeat that assignment before every status change. That is easy to forget and leaves the active driver out of step with the driver whose status is being set.

I'll add an optional boolean as the last parameter of the abstract ChangeStatus in the base class and of this override, defaulting to false, so every existing call compiles and keeps its current behaviour. When the flag is set and driverId is neither null nor empty, I assign eldService.DriverID at the very top, before the position-compliance read and the rest of the logic, so everything after it runs against the new active driver. An empty or null id leaves the active driver alone rather than clearing it. I'm putting this inside ChangeStatus instead of asking callers to do the assignment themselves because the ordering then lives in one place. Any other overrides of the abstract method will need the new parameter too, and I still need to check for them.

While I'm in this file, several calls no longer resolve. GetStatusString is now reached through ELDHelper, so the calls in the status-text code and the driver-status menu title need that prefix. ShowDriverLogs probably takes dotInspection as its parameter name now, so the named argument in the transfer-logs dialog needs renaming. A test should cover three cases. With the flag set and a non-empty id, DriverID is updated before the status is applied. With the flag unset, DriverID is unchanged. With the flag set and an empty id, DriverID is also unchanged.